The item collecting code tracks a separate "sweet" flag for every item waiting to be collected, even though the item's own type already says how it should be collected. This makes the same decision twice and lets the two disagree, for example a red bonus queued through the coin path. The drop position formula for a let-go item is also written out again here instead of matching the one items use themselves. The code should collect by item type alone and share one drop position rule.

Right now AddCoinOrExp and AddSweet both go through AddCollecting, which stores a bool sweet on the Collecting record. Collect first checks that flag: for a sweet it calls Collect on a RedBonus or otherwise GC, whose sweet version plays the collecting, and returns. For everything else it dispatches on type, Coin first, then the other kinds, with GC as the fallback. So the flag only picks between two type checks that could be one chain. I want to drop the field and the parameter, keep both public entry points as they are so callers don't change, and have Collect test RedBonus first, then Coin, then the rest, ending in GC, with the sweet comment moved to that fallback.

The edge case is a sweet that is also one of the middle types. Before, the flag sent it straight to GC. Now it would go through that type's Collect. Sweets are probably never Coins or the other collectable types, but I still need to check the item classes to be sure. In the other direction, a RedBonus handed to AddCoinOrExp now gets its own Collect instead of falling to GC, which seems the more correct outcome.

The drop spot in the let-go code uses the same GetWorldPosNearCamera formula, with depth based on screen y, that ItemBase uses when dropping. I'll move that into one static on ItemBase and call it from both places so they can't drift. A test should check that each item type goes to its own Collect no matter which entry point queued it, that sweets still end in GC, and that both drop paths give the same position for the same screen point.